The title-drawing code and several similar spots across the project wrap values in explicit casts the compiler already applies, such as casting an int to float before passing it to DrawString. This clutters the code. Remove the redundant casts without changing how anything renders.

Today the centred title is drawn at (float)(ClientSize.Width / 2) and the right-aligned one at (float)(ClientSize.Width - 3). Both casts apply to an integer result that is already computed, so they add nothing. The int converts implicitly to float for the DrawString overload that takes x, y and a StringFormat. The call resolves to the same overload, and the position passed is identical. I could move the cast inside, for example dividing as float, to get a true half-pixel midpoint. That would change rendering, though, and the comment above already documents that integer division drops half a pixel on odd widths, so I keep that behaviour.

The same cleanup applies to the sibling title controls that use measures.XTitleSize and YTitleSize, and to other redundant casts elsewhere. At each of those sites I still need to check the operand types, so that dropping a cast never turns floating-point arithmetic into integer division. A test should confirm that titles land at the same x for center, right and left alignment, including an odd ClientSize.Width.